Members that a class exposes to the editor by listing their names in a class-level ExposeInEditor attribute do not behave like members marked with the attribute directly. A listed field or property with no attributes of its own is left out of the form data or never treated as exposed. A listed member with several attributes is added more than once, and Dictionary.Add throws on the duplicate key. A listed string field that holds null also crashes when its value is read. Listed members should show and save exactly like directly marked ones.

Right now each exposure test runs inside the loop over a member's own custom attributes. In the field check around line 1032, and in the method that builds the name-to-value dictionary from mi, the condition is "this attribute is ExposeInEditorAttribute, or the type's fieldNames contains the member name." If the member has no attributes, the loop body never runs, so a class-listed member is missed. If a listed member carries two attributes, such as EditorFieldName plus EditorFieldOptions, the condition is true on every pass. In the dictionary builder that means data.Add runs twice for one key and throws.

The fix is to separate the two questions. I start the flag from the class-level name list, outside the attribute loop. The loop only turns the flag on when it sees ExposeInEditorAttribute. The single Add, or the allow decision, then happens once after the loop. I could instead put a break after the first match, but that still misses members with no attributes. Switching to the dictionary indexer would hide the duplicate add without fixing the reason it happens. The flag also means each member is counted once no matter how many attributes it has.

Separately, the branch that reads a direct field with GetField(...).GetValue(dataSource).ToString() throws when the field is null. A listed note field that is null shows this. I'll use a null-conditional call so fieldData becomes null instead. What consumes fieldData afterwards still needs a look, to confirm it copes with null.

The same loop pattern exists in the write-back and member-collection code of the sibling form file, so it needs the same change. Tests should cover a class that lists one field with two attributes and one with none. A timer test should check that both fields write back to the object and re-display after init. A tech tree item test should check write-back through the form.